Two test fixtures, Customer and Reception, each carry their own copy of the tablet-side helpers: the tablet link, the queue of messages from the PC, and the send and expect methods. The copies are word for word the same. I want a single shared definition, so that a change to how the tests play the tablet is made once, and the two fixtures cannot drift apart.

Customer and Reception each declare `tablet_` alongside `pc_`, and each has its own `fromPc_` blocking collection. Each also has `send`, which forwards to `tablet_.sendMessage`, and `expect`, which takes from `fromPc_` with a 20000 ms timeout. `expect` passes over messages of other types and throws a TimeoutException reading "no " plus the type. Only the Reception copy documents that behaviour. I will move the tablet link, the queue, `send` and the documented `expect` into a plain base class next to Reception, and have both fixtures inherit from it while keeping IDisposable. A shared helper object held as a field would also work, but every test calls `customer.send(...)`, `expect(...)`, `tablet_` and `fromPc_` straight on the fixture. Inheritance keeps all of those call sites unchanged.

`pc_` stays on each fixture because each one builds it. The constructors presumably still assign `tablet_` and feed `fromPc_` through the inherited fields, and Customer's dispose still calls `tablet_.stop()`. I should check that nothing else shadows these names. No new test is needed. The existing tests that use both fixtures should still pass, and that shows the type-skipping and timeout behaviour of `expect` is unchanged.